The Spine model controllers carry naming mistakes that make them harder to read. The destruction flag is misspelled as `isDestory`, and the local that holds the skeleton's "bone" lookup is named `hipBoneTransform`, even though it holds a Spine `Bone`, not a Unity `Transform`. I'd like these names corrected in `SpineModelController` and the matching flag in `SpineModelUI`, with no change in behaviour. Names that mislead make it easier to get these components wrong later.

In `SpineModelController`, the private flag `isDestory` is set to true in `OnDestroy`, and `SpineModelUI` has the same misspelled field with the same assignment. The controller also calls `skeleton.FindBone("bone")` in two places: once during load, and again where the skeleton is re-read from `skeletonAnimation`. Each time it stores the result in a local called `hipBoneTransform` and copies its `WorldX` and `WorldY` into `hipBoneWorldX` and `hipBoneWorldY`. The "Transform" suffix suggests a Unity `Transform` when the type is a Spine `Bone`, so I'll rename both locals to `hipBone` and the flag to `isDestroyed`. I'll leave the `hipBoneWorld*` fields alone, because their names are already accurate.

All of these are private fields or method-local variables, so no other code should refer to them by name. Even so, I still need to search the project for any other reads of `isDestory`, including elsewhere in these two classes, and rename those too so the build doesn't break. Unity serializes private fields only when they are marked `[SerializeField]`, and this flag isn't, so the rename shouldn't lose any inspector data. I'm not writing a new test because behaviour stays the same. Compiling cleanly, plus checking that the hip bone position is still captured and that destroy clears the references, is enough.